The public `TextEditProblem` enum lists two reasons that probably never come out of the engine: a vague catch-all failure and a read-back mismatch. Callers must handle cases that can't happen. The enum should list only real, nameable problems. The editor should still tell the user why a block can't be edited.

`TextEditProblem` has `Failed` ("a reason the engine can't name") and `ReadBack` (the page reads back different text). As far as I can tell, no engine path returns either, though I still need to search for every place a problem is assigned before I drop them. The editor's message switch in `DocumentEditor` has an arm for `ReadBack`, and that arm goes with it. Its default arm already falls back to `Strings.EditText_Failed`, so a generic message needs no enum member of its own. The `EditText_ReadBack` string may become unused, so that needs a look.

Removing `Failed` moves every underlying value down, so `Angled` becomes zero and `default(TextEditProblem)`. I should check that nothing stores these as numbers and that nothing treats the default value as "no problem". Otherwise a silent misreport could slip in.

A test should pin down the user-facing path. On the stroked, outlined page, `ReplaceText` should return false and raise `(EditText_Failed, EditText_InGraphic)`. It should also leave nothing to undo and keep the text unchanged. I'll pull the hand-made page into a shared helper so both tests can use it.